In the internal-scale load-cell replacement form, an exception during a sampling step leaves the wait cursor stuck and the error unhandled. The user should see the error and get a normal cursor back. Also, the wait loop should check a fresh sampling status, not one read before the delay.

The button handler sets Cursor.Current to WaitCursor and then switches on pStatus (DEAD_LOAD and the other steps). It resets the cursor only after the switch. The comment there says a sampling step can throw, and that pStatus then isn't advanced so the next press repeats the step. But nothing catches that exception, so the cursor reset is skipped. I'll wrap the switch in try/catch/finally, report the exception through LogFile.ShowError, and move the cursor reset into finally so it runs on every path. Catching inside the handler, rather than somewhere further out, keeps the "retry on next press" behaviour: pStatus is untouched and the form stays usable.

In the sampling wait, tmpStatus comes from GetSamplingStatusDC before the Thread.Sleep(pWaitInterval). The while loop then tests that stale value. Sampling may have just been started, so that first read probably doesn't yet say PROCESSING, and the loop can be skipped entirely. I'll read GetSamplingStatusDC again after the sleep. A test should check that a throwing step shows the error, restores the default cursor, and leaves pStatus unchanged.